Google sign-in on Android does not work. The Google path asks for an id token for a web client id that is still blank in the code, so Firebase never gets a usable Google credential. Players who choose Google fall back to the failure path and stay signed out. Google login should instead use the player's Google Play Games account. Signing in with it should create or restore the same Firebase user, log-out should sign the player out of it, and a declined or failed sign-in should still end cleanly with no user id.

Right now the Google branch of SignIn uses the GoogleSignIn plugin. In Awake it sets up a GoogleSignInConfiguration with RequestIdToken on and WebClientId taken from GOOGLE_WEB_CLIENT_ID. That constant is an empty string. The coroutine polls the GoogleSignIn task. If the task is faulted or canceled it logs "[Login] Google sign-in failed", clears _isRunningLogin and stops. Otherwise it builds a GoogleAuthProvider credential from the IdToken. With no web client id there is probably no id token to pass on, so this path cannot give a working Firebase credential. LogOut calls GoogleSignIn.DefaultInstance.SignOut when the saved LOGIN_TYPE is "GOOGLE".

I could fill in the client id and keep the plugin. But the game is on Play and what we want is the Play Games identity, and Firebase takes that directly through PlayGamesAuthProvider with a server auth code. So I will drop the GoogleSignIn plugin and the unused constant. In Awake I will build a PlayGamesClientConfiguration that requests a server auth code, initialize PlayGamesPlatform with it and activate it. I pass false to RequestServerAuthCode because we only need the one-time code for Firebase, not a refresh token. The Facebook and guest branches, and the way a successful type is saved as LOGIN_TYPE, stay as they are.

Authenticate takes a callback, not a Task, so the polling has to change shape. I will keep two local flags, set both in the callback, and yield until isDone is true. If isSuccess is false, the same failure log and early exit apply, so _isRunningLogin goes back to false and userID stays empty. On success the credential comes from PlayGamesPlatform.Instance.GetServerAuthCode(). The server auth code can be used only once. If it comes back empty or has already been used, Firebase should reject the credential. The existing Firebase sign-in handling probably treats that as a failure, but I still need to check that it clears the running flag in that case. The Play Games setup also needs the project's web client id configured on the Play Games side, or no auth code is issued. That sits outside this class and needs a look before release.

LogOut has to switch to PlayGamesPlatform.Instance.SignOut in the "GOOGLE" branch so that log-out really clears the Play Games session. The header comment should say that Google sign-in now means Play Games. The saved "GOOGLE" value stays the same, so players who already chose Google are signed in again automatically through the new route at the next start.

For testing on a device, the main checks are these. Choosing Google with a Play Games account ends with isRunningLogin false, a non-empty userID and LOGIN_TYPE set to "GOOGLE". Declining or cancelling the Play Games prompt ends with isRunningLogin false and an empty userID. A restart with LOGIN_TYPE "GOOGLE" signs in again without prompting when the Play Games session is still valid. LogOut removes LOGIN_TYPE and signs the player out of Play Games, so the next Google choice prompts again.